The admin console has a few rough edges. The mno job offers `--action log`, which duplicates log collection that logdownload already does, so it should go away. The logdownload help text should describe the scene capture as something you ask for with `--scene` rather than something you turn off. Bad input, such as a non-numeric or out-of-range value or an output folder that cannot be written, should produce the usual one-line `error:` message instead of an unhandled exception. This keeps failures readable when the console is scripted.

Today the dispatcher catches `ArgumentException` and prints `error: {message}`. Anything else thrown while parsing options or writing output escapes that handler. That includes a `FormatException` or `OverflowException` from number parsing and an `IOException` from writing output. The user probably gets a stack trace instead of a clean error line. I want those four types handled the same way. A single catch with an exception filter keeps one message path. I could catch `Exception` outright, but I don't. That would hide real programming errors behind a friendly line, and I want unexpected failures to stay loud. `IOException` needs `System.IO` in scope in this file, and I still need to check that it is there.

The mno `log` branch called `mno.DownloadLog` and listed the resulting folders and files. The comment now says logdownload collects the logs, so the branch, its `System.IO` import in that file and the action list in the error message all go. The registry help string for mno has to drop `log` to match. The logdownload help changes from `--no-scene` to `--scene`, which probably means scene capture becomes opt-in. The logdownload job itself still needs a look so the flag handling matches what the help now says.

The reboot job now validates `--port-type` up front and throws `ArgumentException`, which the existing handler already covers. Tests should pin down four things. A malformed or overflowing numeric option prints `error:` and does not crash. An unwritable `--out` does the same. `mno --action log` now reports `--action takes mac|flash|aging|reboot`. The help listing matches the new wording.